The modem panel has no way to start, stop or clear the modem network, and it cannot show the network-building status. Today a user has to leave the panel to run these operations. The panel should start network building, read the current status back and show it as text.

Right now the modem panel refreshes only the frequency, the net id and the version info from fMain.ModemOps. Nothing there reads or shows the STATUS operation, so the panel has no way to display network-building state. I'll add a network group to the panel holding the delete, start and stop buttons, plus a status sub-group with a read button and a text box. The labels come from the existing Cstr* strings and CstNetStatus, while the other groups shown mostly use literal text. In the refresh path, I fill TB_NetStatus from the NetStatus table, indexed by the STATUS value, and only when ExecuteFl is set, so a status that was never read doesn't overwrite the box.

The test should cover the whole round trip through the UI: click B_StartNet, then B_ReadNetStatus. It then checks that the text box shows NetStatus[0] and that the simulated device reports "building" as "on". Index 0 is probably the "building" entry, but I need to confirm the table order. The new group sits at x 866 with a width of 260, and P_Main is 978 wide, so the group may be clipped. I should look at P_Main_Resize.